Updating a city's map from the main menu is unreliable. The update can hang forever. It can stop silently when the credits finish scrolling. If another city's id begins with this city's id, that other city's map files get deleted too. On mobile, the tutorial toggle and the Continue button ignore the saved preference and saved-game state, because only the desktop menu is wired up. Map updates should finish on their own and touch only the chosen city. Both menus should behave the same, so players don't lose maps or see a dead Continue button.

The map update in updateMap waits until `Directory.GetFiles` on Maps with the pattern `cityId + "*"` returns exactly 4 entries, then deletes everything that pattern matches. The comment says the intended set is the xml plus the BCG, BCGbig and BCGsmall images, which is what isAllCityFilesStored checks. A prefix glob can't tell this city's files from a longer id that starts with the same characters. If such a city is installed, the count goes above 4 and the loop never ends, since there is no timeout. And if the count does reach 4, the foreach deletes the neighbour's files as well. I'll make the wait loop call isAllCityFilesStored for the Maps folder. I'll keep the glob for listing, but only delete an item whose file name equals `cityId + ".xml"` or starts with `cityId + "BCG"`. Keeping the glob and filtering its results is simpler than building the exact file names by hand, and it still catches all three image variants.

The update can also die for other reasons. CityButton starts the coroutine on itself and then calls Destroy on its own gameObject, and coroutines stop with the object that runs them. That call has to move to `GUIMenuManager.instance.StartCoroutine`. Once it lives on the manager, the credits scroll becomes a problem. When verticalNormalizedPosition reaches 0, it calls StopAllCoroutines, which kills every coroutine on the component, including updateMap and showUnlockedCity. Replacing that with `yield break` ends only the scroll. I considered keeping a handle to the credits coroutine and stopping just that one, but exiting from inside the loop is smaller and does the same thing.

getFromFirstNode opens an XmlReader and never closes it. A file handle that stays open on a map xml could probably get in the way of the later File.Delete on some platforms, and it leaks either way. A `using` declaration disposes the reader when the method returns, and the method doesn't need the reader after that. The project's C# language version needs checking to make sure it supports `using` declarations.

The mobile menu has its own optionsMobile.showTutorial toggle and continueButtonMobile. The toggle should start from Preferences.showTutorial and use the same ShowTutorial listener. The Continue button's interactable state should match the desktop button, set in the same branch of the saved-games check that looks at the Career, FreeGames and Stories folders. Assigning both buttons in one statement keeps the two from drifting apart.

For tests, I want to install two cities where one id is a prefix of the other, update the shorter one, and confirm the wait finishes and the longer city's xml and BCG files are still there. Letting the credits finish during an update should still end with the new map in place. On mobile, Continue should be disabled when all three save folders are empty, and the tutorial toggle should match the stored preference.